A WebDAV test checks the folder /f with a Depth: 0 PROPFIND, once for a custom property and again later for the lock owner. Each check sends its own identical request. Both checks should run against a single response, so the test is easier to read and doesn't send a duplicate request.

The test sends PROPFIND /f with Depth: 0 and selects the custom property "a", expecting "1". Next it runs a Depth: infinity PROPFIND on the root and counts three responses. Then it sends the same Depth: 0 PROPFIND on /f again, just to read d:activelock/d:owner and expect "me". Nothing between the two identical requests should change the folder. The PROPFIND on the root is only a read, so the second request repeats work and splits the checks on /f across two places.

I'll keep the first response in a local DavWorkerRequest named folder and run both Select queries on it, the "a" lookup and the owner lookup. The root count stays as it is, and so do the later checks: PUT to /f/a.bin is still expected to return 423, and UNLOCK with the token still returns 204. The result is that the two folder checks pin down one thing: a single Depth: 0 response on a locked folder carries both the custom property and the active lock's owner.